Store packs, rewarded videos and ad-frequency config still go through a second game-manager class that is being folded into GameManager. GameManager can't credit purchased or rewarded cash with a save, play the cash sound, or hold the ad frequency, so those paths break.

GameManager already holds the shared static state (PlayersCASH, CarLock, the BonusA/B/C flags). buyCar deducts cash and calls saveProgress straight away. Start sets the mobile flag and calls LoadData. Nothing here credits cash, though. The purchase and rewarded-video handlers in the services code call a credit method and a cash-sound member on the separate GameManagerx class, and the distant-config code writes the ad frequency there too. I'm moving every caller over to GameManager, so those three things have to live here.

I'll add a static credit method that mirrors buyCar, adding the amount and then saving right away so bought cash survives a crash. I'll also add a static int for the ad frequency. The cash sound will be the GameManager object's own AudioSource, cached in Start. That field stays null until Start runs, and it also stays null if the object has no AudioSource, so I need to check the GameManager object carries one. A test should pin that each credit raises PlayersCASH by exactly the amount and persists it. It should also check the sound reference is non-null once Start has run.